The command classes that build send buffers wrap every field in a redundant integer cast before masking it to a byte. This makes the byte-packing code noisy and harder to check against the device's byte layout. The casts should go, with exactly the same bytes sent as before.

In this serial-settings command, the packing code writes Baudrate, Parity, StopBit and DataBit into send_data one after another. Each is cast to int, masked with 0xFF and cast to byte, so only the low byte of each is sent. These fields are probably already int, so the inner cast does nothing and only adds parentheses to read through. The other command builders have the same pattern on single-byte fields and on the little-endian threshold shifts, so I am cleaning them all up together rather than leaving a mix of styles.

I am not changing the packing itself, because the truncation is a documented part of the protocol. Before I drop each cast, I need to confirm the field's declared type. If a field is an enum, the & 0xFF would no longer compile without the cast. If it is a wider integer, the low byte still comes out the same. A test should build each command with known values, including ones above 255 and -1 for the thresholds, and check that the output bytes match what the old code produced.